The helper that reports the default location for a registry key reads the mapping file with its own XML parsing, separate from the parsing the profile migration uses for the same translation rules. The two readings can drift apart, so the path the helper reports may not be the one the migration applies. It should read rules exactly as the migration does.

Today `MigrationProfileUtil` loads the mapping file into an `XDocument`. `GetDefaultPath` scans every descendant whose local name is "TransRule" and takes the first whose SrcRegKey equals the given key, ignoring case. It then returns that rule's DefaultLocation, or null. A private `ReadField` accepts each field as either an attribute or a child element. The profile migration works from typed rules instead: it reads `rule.DefaultLocation` and expands it against each product's environment variables. So this class holds a second, hand-rolled copy of the mapping format, and nothing keeps the two in step. I want to load the file through the same profile type the migrator uses (`DestProfile.Load`), look the key up with its `FindRule`, and return `TransRule.DefaultLocation`. The local parser and its `System.Xml.Linq` and `System.Linq` imports then go away. I'm not patching `ReadField` to match, because that only moves the duplication.

Some behaviour I need to check rather than assume. Does `DestProfile.Load` still throw FileNotFoundException for a missing file, as the constructor's comment promises? Does `FindRule` match the key case-insensitively? Does the shared loader accept both the attribute and the child-element forms the old reader tolerated? If any of these differ, I adjust the comment or the loader. Tests should pin down that a known key returns its unexpanded DefaultLocation, that a key differing only in case still matches, and that an unknown key returns null.